When the menu scene loads a batch of article bubbles, it renames every marker object after its article's number. Nothing relies on these names except one test check. Drop the renaming so markers keep their default names, and stop asserting on the old name.

Right now SceneMenu passes its own private OnLoadBatch callback to ArticleBubbleManager.LoadBatch. That callback loops over the returned ArticleBubbleMarker list and sets each marker's name to "Marker" plus marker.Info.Index. Only then does it forward the list to menuMain.OnLoadBatch. The rename is cosmetic. The only consumer I know of is the MenuTests assertion that markers[1].name equals "Marker02". The test then clicks the marker by its object reference and checks the NewsUI index label, not the name. I still need to search for any Find calls or lookups by "Marker" names before relying on that.

The simplest fix is to hand menuMain.OnLoadBatch straight to LoadBatch. That removes the wrapper, and with it the System.Collections.Generic import, which was only needed for the List parameter. I also drop the name assertion from the test. The click on markers[1] and the label "02" check stay, so the test still confirms the correct article opens.